The MessageType enum carries a duplicate member, Info, which is just an alias of Information. Two names for the same message kind are confusing and let call sites drift apart. The alias should go, with every informational message using Information consistently and nothing else changing.

Right now MessageType declares Info = Information, with a comment saying they mean the same thing. Since they share one underlying value, a message built with MessageType.Info compares equal to Information. Display and filtering therefore already treat the two alike. The alias only adds a second spelling. In the competitions code, the status-change summary ("Количество ЗМО, сменивших статус…") and the per-tender signing success message both use Info, as do the matching spots in the other competitions file.

I am removing the alias rather than marking it obsolete, because keeping it leaves the ambiguity in place. That means every reference to Info has to move to Information, or the build breaks. Besides the two call sites here and the two in the other file, further files probably use it too, and I need to search the whole solution. I am leaving ERROR = Error for now, since the task covers only the Info alias. Behaviour should not change, because the numeric value stays the same. If MessageType values are stored or serialized as names rather than numbers, anything that writes "Info" needs a look. A clean compile is the main check. A test could also confirm that the summary and signing messages still come out as Information in ShowCheckResults.